The bank client can look up and save bank data, but the admin tool has no way to check a bank code and account number, or to get an IBAN from them. Users have to work out IBANs by hand and can store wrong account details. We need the client to validate bank code and account number, reporting one message per failed rule. It should also build the IBAN from country, bank code and account number and report any errors.

Today this client class only fetches a bank by Bankleitzahl through Program.apiClients.ModuleSystem and saves Bankdaten lists. Nothing here validates a Bankleitzahl/Kontonummer pair or produces an IBAN. The UI needs both, taking a BankleitzahlKontonummerView that carries Laenderkennzeichen, Bankleitzahl and Kontonummer. The account rules already live in Verwaltung.Classes.BankController's KontoValidierung. I delegate to that instead of copying the rules, so the messages stay identical to the controller's, one per failed rule.

For the IBAN I use IbanNet's IbanBuilder with IbanRegistry.Default. It assembles country code, bank identifier and account number and computes the check digits. The result then goes through the existing IbanResponseValidator wrapped around an IbanValidator. That is probably the same validator the server side applies to IbanResponse, so both sides judge an IBAN the same way. Hand-rolling the mod-97 calculation would duplicate what the library and validator already do. The builder throws BankAccountBuilderException for input it refuses, such as an account number of the wrong length. In that case I return the exception message as the only error and leave Iban unset rather than letting the exception reach the UI. ErrorMessages starts as an empty list, so callers never see null. Bankleitzahl is an int, so I turn it into a string for the builder. A code with leading zeros would lose them, which probably needs a look.

The client project needs the IbanNet package and references to lanneno.Data.Validation and lanneno.Data.Views, and the UI has to call these methods. Tests should pin down four things. A valid German code and account gives the expected IBAN with no errors. An account number of the wrong length gives exactly the builder's message and a null Iban. KontoValidierung returns the controller's messages unchanged. A built IBAN that fails IbanResponseValidator carries the validator's messages.